The dashboard query code is out of step with the domain's enumerations. It still filters and buckets on old status and type names: open orders, sent offer lists, pending result codes, a separate valve FG status, four heat stages ending in Completed, and member/external app offer types. None of these match the statuses the domain now defines. The dashboard's counts, charts and top lists should use the current vocabulary: sales orders in progress, offers open or cancelled, heat and valve units moving from not started to offered to completed or rejected, and raw-material versus valve offers. The numbers should mean what the rest of the application means.

The dashboard service builds every figure from filters on enum members. Open sales orders are counted with `OrderStatus.Open`. Offer totals exclude `OfferListStatus.Cancelled`. Pending offer lines require `ResultCode.Pending` on a list in `OfferListStatus.Sent`. Valve FG progress uses `ValveFgStatus.NotAssembled` and `Completed`. The heat breakdown walks `Pending`, `PlanReady`, `InProduction` and `Completed`, and offers are split into `MemberApp` and `ExternalApp`. The domain's enumerations now define `SalesOrderStatus { InProgress, Closed }`, `OfferStatus { Open, Closed, Cancelled }`, `OfferLineResult`, `OfferType { RawMaterial, Valve }`, and a single `HeatStatus { NotStarted, Offered, Completed, Rejected }` that heat entries and Valve FG units share. The old names no longer resolve against the entities, whose `Status` properties carry the new types. So the fault is a naming and meaning mismatch, not a query-shape problem.

I map each concept to its current equivalent and keep the queries otherwise intact. An open order becomes `SalesOrderStatus.InProgress` in all four places: the scalar count, the order-line aggregate, the heat-by-part filter and the top-six list. A sent offer list becomes `OfferStatus.Open`, which fits the existing comment about pending lines on quotes that have been sent. Cancelled stays cancelled. For valves, "to do" becomes `HeatStatus.NotStarted` and "done" becomes `HeatStatus.Completed`. Offer types map to `RawMaterial` and `Valve`, for both the monthly chart and the current-month split. I could reorganise the dashboard around the new lifecycle, but a straight one-to-one mapping keeps this change reviewable.

The heat breakdown is the one place where the mapping is not one to one. The old four stages do not line up with the new four. I use the new lifecycle order for both the per-part chart points and the scalar arguments: NotStarted, Offered, Completed, Rejected. Completed therefore moves from the last slot to the third, and Rejected takes the last. Both the `PartStatusPoint` construction and the summary constructor are positional. I need to check that the parameter names and the labels the front end shows for those positions are renamed to match. Otherwise, completed quantities will appear under a label meaning something else. The same holds for the two chart series and the two offer-type scalars.

There are some edge semantics to keep in mind. Valve units that are Offered or Rejected now appear in neither the to-do nor the done count, so the two need not sum to the total. I think that is acceptable, but the labels should not imply otherwise. Offers in `Closed` still count in the monthly totals, because only Cancelled is excluded. Pending lines on a Closed offer are not counted, which matches "still awaiting a result". The existing null fallbacks stay as they are: `orderAgg` and its `?? 0` defaults, the nullable sum on top orders, and `GetValueOrDefault` for statuses with no rows. Sales orders marked Closed drop out of every "open" figure.

Other consumers of these enums need the same treatment, probably including the offer-list and sales-order services this class depends on, plus any seed data or migrations that store the enum values as integers. Reordered members change the stored numbers, so existing rows may need converting.

A test should seed heat entries, valve units, offers and order lines across every status and type. It should then assert that each dashboard slot receives exactly its own status. In particular, Completed quantities should land in the third heat position and Rejected in the fourth. It should also check that cancelled offers are excluded while closed ones are counted, and that pending lines count only on open offers.